When the cross-talk matrix is loaded, the code allocates a full MAX_NUM_CHANNELS by MAX_NUM_CHANNELS buffer and immediately throws it away in favour of the config DB result. A comment even points this out. The load should skip that wasted allocation, and readers should not have to puzzle over it.

In the else branch, InspireCrossTalkMatrix is sized ArrayLength squared. A local arr is then allocated at MAX_NUM_CHANNELS*MAX_NUM_CHANNELS and overwritten on the very next statement by InspireCrossTalkMatrix.Get(). The loop then copies the top-left ArrayLength by ArrayLength block, reading arr[i*MAX_NUM_CHANNELS+j]. The preallocation has no effect: the array is never read, and it cannot act as a fallback if Get returns something short. I am declaring arr directly from Get() and dropping the now-pointless comment. This matches the redundancy cleanups going on in the sibling files, such as the duplicate laser Set and the unneeded casts.

Behaviour does not change. The copy still assumes Get returns at least MAX_NUM_CHANNELS-strided data covering ArrayLength rows, and that assumption is worth a look separately. A test should check that the resulting matrix equals the submatrix of the stored one, both for ArrayLength at maximum and for ArrayLength below it.